Geospatial import treats single-geometry records differently from multi-geometry ones. When a field yields exactly one geometry, the import skips the check that rejects projected coordinates. Such a value is stored even though a two-geometry record with the same coordinates is refused. The single-geometry path also never checks that the geometry's type matches the trait's value type, so a mismatched geometry can land on an existing trait. Separately, when a trait is widened to MultiGeometry during import, the returned data still carries the old, unwidened trait. All three should behave consistently.

Right now the import method builds an `AsyncLazy<Trait>` from `map.GetOrCreateGeoTrait`, and it returns early when `geometries.Count == 1`. That early return converts the geometry and wraps it with the lazily fetched trait. It happens before the max-east/max-north test that refuses data when both extents exceed the degree ranges. The comment even says the check runs only for two or more geometries. The single path also has none of the value-type comparison the loop performs. So a lone projected point, or a polygon headed for a point trait, goes straight through.

The cleanest fix is to move the single-geometry branch below the projected-coordinate check, so the check covers any count, and update its comment. Inside that branch I'll add the same type reasoning the loop uses, with one difference. A trait whose `ValueType` is already MultiGeometry accepts a single geometry of any type, so no error is raised there. Otherwise, if the incoming `geometryType` is MultiGeometry and the trait is inactive, I widen it with `trait with { ValueType = ... }` and call `map.UpdateTrait`. Anything else adds `Import_GeometryTypeMismatch` and returns null, matching the loop's error. I only check when `geoValue` is not null, since an unconvertible geometry has nothing to mismatch. I considered folding the single case into the loop instead. But the single case returns a different shape, with the value in the second constructor argument rather than the array, so keeping a separate branch is simpler.

The loop itself has a related bug that the current comment admits. After upgrading the trait, the local copy is replaced, but the final `firstTrait` is awaited again from `lazyTrait`. That returns the cached original, whose value type is not MultiGeometry. I'll record the upgraded trait in a nullable `upgradedTrait` and prefer it at the return. I'll also fix the comment. Re-creating the lazy is not an option, since the lazy caches the first result by design.

Edge cases: if the single geometry converts to null, no type check occurs and the result carries a null value, as before. An active non-MultiGeometry trait with a different type still errors in both paths. A MultiGeometry incoming type against an active non-Multi trait errors too. The loop still compares strictly against `trait.ValueType` and has no MultiGeometry exemption, which I'm leaving untouched.

Tests should cover several cases. A single geometry whose bounds exceed both 180 east and 90 north must return null with the projected-coordinate error. A single geometry of the wrong type on an active trait must produce the mismatch error. A single geometry of any type on a MultiGeometry trait must succeed. A single MultiGeometry on an inactive trait must upgrade it, and the returned trait must show the MultiGeometry value type. In the multi-geometry path, an upgrade must also be reflected in the returned trait.